The totals label in the sales-point filter builds its sums by copying each projected sequence into a list before summing. The copy adds nothing and is noise. The code should be tidied so it reads cleanly, while the label shows exactly the same totals as before.

When the filter is empty or "<All>", the code computes two totals. totSP sums nCertificates over _salesPointlist. totUsedSP takes the points whose usedCertificates is not null and sums int.Parse of that value. Both calls run ToList() before Sum(). That list is only ever enumerated once, so it is just a throwaway copy. Sum works directly on the IEnumerable, so I drop the ToList and keep everything else the same. That includes the null filter and the int.Parse path, which still throws FormatException on non-integer text, as the comment says. The label format stays unchanged too: for the "2 of 5, 4 of 3" case the text is still "6/8".

This is cleanup only and goes with similar tidying elsewhere, such as the redundant ToString and ToList calls in the engines. Sum over an empty sequence still gives 0, so an empty list still produces "0/0". A test should check the label text for a small list, including a null usedCertificates entry.